The environment settings dialog has behaviours that no test covers yet. If the movie capture resize width or height is zero or not a number, pressing OK should show a message, leave the dialog open and write no settings file. Each page's reset button should restore only its own page to defaults, with nothing saved until Apply, and other pages left as they were. The sound volume label should show the trackbar value as a percentage. Tests should pin all three down so a later refactor of the dialog cannot quietly break them.

The test class already has a Dialog helper that wraps the settings form. It can fetch controls by name with Get, press buttons with Click, and read the file back with File and Saved. The existing tests probably use a Changed() helper to build a non-default EnvConfig, and they check things like the form's Visible state after closing. What is missing is tests for input checks, per-page reset and the volume label. These are the parts of the dialog most likely to regress when someone reworks the pages.

For the movie size check, I try two bad pairs: a zero width with a valid height, and a valid width with a non-numeric height. That covers "not above zero" and "not a whole number" on different fields. Clicking OK should pop up a message box, and that box is modal, so it would block the test. I run a WinForms Timer before the click. On each tick it closes any open form other than the dialog and sets a flag. Then I assert the flag was set, no file exists at dialog.File, and the dialog is still visible. Forcing the validation to be skipped in tests would avoid the modal box, but it would also stop the tests from checking that the user is told anything.

For the reset test, I list each reset button with a function that turns an EnvConfig into a string covering that page's settings. System uses BackgroundRun, graphics uses FullscreenMode, sound uses quality, volume and FDD seek sound, and keyboard and joypad each use a few array entries. The misc page gets the longest string, built from the quick save, screen capture and movie capture fields. Tenkey uses one key. A short summary per page is enough to spot a cross-page leak without comparing every field.

For each page I start from Changed(), press that page's reset, and check the file text is the same, since a reset must not write anything. Then I press Apply and compare every page's summary. The page I reset should match a fresh EnvConfig, and every other page should still match Changed(). This assumes Changed() alters at least one field on each page that the summary reads; I still need to look that over, or the reset check passes for nothing.

The volume test sets the SoundVolumeTrackBar value to 25 and expects the SoundVolumeLabel to read "25%". That pins the format, percent sign included, and shows the label updates on a value change rather than only when the dialog loads. Only the tests change here. If one fails, the bug is in the dialog and should be fixed there.